When a message chunk that starts with "05" or ends with "0A" comes in, the ACK reply is built and written inline on the connection's stream. There is also a separate ack helper that writes to whichever client was accepted last. Acknowledgement should go through one place and always reach the connection that sent the data.

Right now, whenever a chunk starts with "05" or ends with "0A", the receive loop sets dl.strPrefix to "log". It then encodes Convert.ToChar(6) and writes it straight to clientStream. Meanwhile sendAck() does the same encoding but writes through client.GetStream(). The doc comment says client and clientStream are replaced by each accepted connection, so that helper writes to the most recently accepted client, which is not necessarily the one being served. I am changing sendAck to take the NetworkStream it should write to, and having the receive loop call sendAck(clientStream). This keeps one place that builds the ACK byte, and the write is aimed at the stream the caller names rather than the shared client field. The same signature already exists in the sibling CentreLinktTallara class, so the two stay aligned.

The comment should now mention only sendMsg as writing to the latest client. Any other caller of the parameterless sendAck probably needs a look. A test should connect, send a chunk starting with "05", and assert a single 0x06 byte comes back.